Venue settings hold a rate name, its ID and its "included in price" text, plus three more numbered sets, but there is no separate set of rates for company (corporate) bookings. We need up to four company rate sets, each with a name, an ID and included-price text, loaded and saved alongside the existing rates. While in this area, the guest and venue confirmation flags for SMS and e-mail appear to be read into each other's fields, so a venue setting ends up on the guest and the reverse. Both must load correctly.

The venue record keeps a rate name, rate ID and included-price text as flat fields (mRateName, mRateNameID, mIncludedPriceText), with numbered copies such as mRateName2, mIncludedPriceText2 and mRateNameID2. All of them are reset in the clear routine, read from the data reader by column ordinal, and written back through a parameterised insert. Nothing holds company rates, so corporate pricing has nowhere to live.

I am following the numbered flat-field pattern the class already uses rather than adding a collection or a child table. A list would be tidier, but every other rate set here is a fixed set of scalar fields bound to named columns and named parameters, and the insert statement names each column explicitly. Four company sets, mCompanyRateName through mCompanyRateNameID4, fit that shape and keep load, clear and save symmetric. Defaults match the existing ones: empty strings for text and -1 for IDs, so a record with no company rate behaves like one with no second rate.

On load, the reader already uses ordinals 10 and 14 and then 15 onward, and I read the first company set from 11, 12 and 13, and the other three from 24 through 32. Those ordinals are probably free in the select list, but I still need to check the query column by column, because a single shift corrupts everything after it. Note the ordering differs between sets: the first is name, ID, text, while sets two to four are name, text, ID. I keep the insert's column list in the same order as the reads so the two are easy to compare. Text values go through setStringPar with true, as the existing included-price text does, and IDs through SQLSetIdParm with SqlDbType.Int, the same as @RateNameID, so the -1 default is presumably stored the way an empty rate ID is today.

The other fix is in the confirmation flags. As I read it, mSMSGuest is taken from ordinal 35 and mSMSVenue from 36, and mEmailGuest from 37 and mEmailVenue from 38, which cross-wires guest and venue. I swap each pair so guest SMS reads 36, venue SMS reads 35, guest e-mail reads 38 and venue e-mail reads 37. The surrounding logic stays the same: for online channels a true SendGuestConfirmationSMS or SendVenueConfirmationSMS on the API venue forces that flag on, and otherwise the column decides; a null e-mail column still yields false. I need to confirm against the select list that 35 and 36, and 37 and 38, really map the way I believe, since guessing here would just move the bug.

The insert needs the twelve new columns and their twelve matching parameters, and the table itself must have those columns, which is outside this code and needs a look before deploying. I also need to check whether any update path, copy routine or public accessor for rates elsewhere in the class should carry the new fields, so company rates are not silently dropped on edit.

A test should save a venue with all four company sets filled with distinct values, reload it, and confirm each name, ID and text lands in the right field, with particular care for the name/ID/text order of the first set compared with the others. A second case should leave them at defaults and confirm they return as empty and -1. For the flags, set guest and venue SMS and e-mail to opposite values on a non-online channel and check that each comes back on its own side, then repeat with an online channel to cover the override path.